Starting an edit in a cell of the module configuration grid fails because the code tries to collapse the second column to a width of zero. Editing should start without errors, with that column squeezed as narrow as the grid allows and restored once editing ends.

When a cell edit begins, the handler saves the width of `ModuleConfigGrid.Columns[1]` in `lastWidth` and then sets that width to 0. It also saves the row height in `lastHeight`, stretches the row to fill the grid below the headers less one original row height, and turns off the scrollbars. `CellEndEdit` puts everything back from `lastWidth` and `lastHeight`. A DataGridView column will not accept a `Width` below its `MinimumWidth`, and that minimum can never be zero. So assigning 0 most likely throws an out-of-range exception before the row is enlarged.

I will set the width to the column's own `MinimumWidth`. That is the narrowest value the control accepts. Lowering `MinimumWidth` would not help, because it cannot reach zero either. Hiding the column with `Visible` would bring in a second state that `CellEndEdit` does not currently restore. `lastWidth` is still captured before the change, so the restore path stays untouched. The trade-off is that a thin sliver of the column stays visible. The existing white and blue selection colours should keep it from looking highlighted. A test should begin an edit, check that no exception is raised and that the width equals `MinimumWidth`, then end the edit and check that the width is back to its old value.